Inserting a child with a null reference node misbehaves when the parent already has children. Inserting "after null" should put the node at the front, ahead of the current first child. Inserting "before null" should append it after the current last child. Today the node is not linked into the existing chain, and FirstChild or LastChild is not updated, so the document's child list ends up broken.

In the insert-after path, a null insertAfterLinkedNode makes insertBeforeLinkedNode null as well. The new node is then linked with no neighbour on either side, and FirstChild is assigned only when FirstChild is already null. For an empty list that is correct. For a non-empty list the new node is not connected to the existing first child, and FirstChild keeps pointing at the old head. The insert-before path has the mirror problem. A null insertBeforeLinkedNode gives a null predecessor, and LastChild is updated only when LastChild is null. In both cases the code treats "no reference node" as if it meant "empty list", but the real meaning is "front" or "end".

I'll derive the missing neighbour from the list itself. In InsertAfter, a null predecessor means the successor is FirstChild. In InsertBefore, a null successor means the predecessor is LastChild. Then I'll key the head and tail updates off the null reference node rather than off the current FirstChild or LastChild. This keeps the empty-list case working, because FirstChild and LastChild are null there and the new node becomes both ends.

I still need to check how the FirstChild update in the insert-before path and the LastChild update in the insert-after path are guarded, and whether LinkNodes rewires both neighbours.

Tests should cover several cases:
- Inserting after null into a non-empty list makes the node FirstChild, links it to the old first child in both directions, and leaves LastChild unchanged.
- Inserting before null appends and updates LastChild.
- Both operations on an empty list set FirstChild and LastChild to the new node.